In the Unity text area, clicking to place the cursor lands on the wrong character once the content has been scrolled. Also, a cursor at the very end of the text is measured as line zero, so its position is wrong. Both should track the actual text.

The click-to-index lookup passes the raw point into `GetCursorStringIndex` along with `getDrawRect()`. That rect is probably unscrolled, so the point sits in view space while the text is laid out in content space. Once the area is scrolled, every click resolves to text offset by the scroll amount. Adding `scrollPosition.x` and `scrollPosition.y` to the point converts it into content coordinates. I'm assuming the draw rect itself doesn't already account for scrolling; I should verify that in the draw path so the offset isn't applied twice.

In the cursor-measuring code, the substring is only taken when `CursorPosition < value.Length`. A cursor at the end therefore measures an empty string and reports line zero. The existing comment treats this as intended, but it's really the bug. The fix is to always take the substring when the text is non-empty and clamp the length with `Math.Min`, so a cursor at or past the end measures the whole text. Cutting from `value` instead of re-reading `DrawValue` also keeps the measurement consistent. Tests should pin down a cursor at the end of multiline text landing on the last line, and a click after scrolling selecting the visible character.